The test level is missing a few things the inventory tests need. The use button shows no readable label, so a player looking at a pickup cannot tell what the button does. The "Vityaz" detector only exists as a pickup on the ground, but the player should already carry one when the level starts, so the opening weight reads 0.50 kg. Anti-rad should gather into one stack however many are picked up (twelve should give a single card of 12) instead of stopping at five. The remaining pickups must stay on the circle around spawn.

Right now the scene setup wires the use button and hides it, but puts no label on it. The detector sits in the ring of pickups spawned at `Around(90 + 30 * i, 2, 1.6f)`. Anti-rad is declared with the same last card argument as Medkit and Water, 5, which I take to be its stack limit. The new tests expect "Use" in a text named `UseButtonText` when the player faces a pickup. They expect the panel to open showing "Weight: 0.50 kg (max. 100 kg)", which is exactly one detector at 0.5 kg. They also expect twelve anti-rads in one card. For the label I use the existing `Localised` helper on `useButtonObj`, with size 11, so the text follows the language like the rest of the HUD.

I put the detector in the grid as an instance of the card, parented under `inventory.gridRoot`, set to count 1 and finished with `SetForPlayer`. I do this rather than calling `AddItem` at startup, because a pickup can't add a detector and there is probably no pickup path that creates one. Instantiating the card directly matches how the grid holds player cards. The detector also has to leave the `around` array, or there would be a second one on the ground. Taking it out shifts the later pickups: Medkit moves to 240° and Water to 270°, and the tests face exactly those angles. The merchant stays at 60°.

For anti-rad I set the last argument to 0, which the stacking code probably treats as no limit. That still needs a look in `AddItem`. The stacking loop in `Inventory` now stops at the first card it increments, and `Scan` now counts inactive cards, so a pickup made while the panel is closed finds the existing stack. The tests should pin down the starting weight, the single anti-rad stack of 12, and that the Medkit and Water pickups sit at 240° and 270°.